In the steal action's target selection, the local boolean that decides which party the victim comes from is named as if it meant "actor is in the friendly party", but it is true when the actor is in the enemy party. The misleading name invites bugs and needs a comment to excuse it. Rename it to say what it means, with no change in behaviour.

Right now `isFriendlyParty` is set from `GameCtx.EnemyParty.Contains(party1)`, where `party1` is the acting entity taken from `ocx.Input`. When it is true, `pickerz` is filled from `FriendlyParty`, skipping null entries. Otherwise the victim comes from `EnemyParty`. So the logic is right: the thief always robs the other side. Only the name lies, and the comment above it has to open with "Despite its name" to warn readers. Flipping the logic to match the name would mean negating the check and swapping the branches. That is more churn and a real chance of breaking behaviour, so I'd rather give the variable an accurate name, `isEnemyThief`.

The rename reaches the declaration and the `if` right after it. I should search the rest of the method for any other use of the old name. The comment loses its "Despite its name" apology but keeps its explanation of which party the victim is drawn from. Behaviour does not change. A test can pin down that an enemy-party actor draws its victim from `FriendlyParty` and that an actor outside `EnemyParty` draws from `EnemyParty`.